The book data search's NDL search is tied to the public service address, so it cannot be pointed at a substitute server for automated tests. Also, the size (判型) stays blank when the page-count field carries it too. Both should work.

The opensearch request in frm_122_Syosi builds its URL from a hard-coded public host plus "/api/opensearch?", the key and "&dpid=iss-ndl-opac". The SRU requests elsewhere in the same class are being switched to the NdlSearchUrl app setting, so I'll have opensearch read that same setting and append its path. That keeps one base address for every NDL call, so a test can redirect all of them to its stub server at once. Nothing here guards a missing key: it would yield a relative URL that fails. So the application config and the test project's config both need the entry, which still needs a look.

In the parsing loop, the page count comes from MyReader(0): narrowed, with dots and spaces stripped. The size sits in the next element when present and is dropped today. I'll set txt_Size from MyReader(1), narrowed, but only when UBound(MyReader) > 0, so a field with no second part leaves it untouched. A test should run an ISBN search against the stub and pin both 頁数 "63p" and 判型 "29cm".